The adventure screens no longer build because the instance-level config type now exposes its data under different field names. The level requirement, boss icon and instance type are each read under a name that no longer exists. The same problem affects the other adventure UI scripts: the level button, the event adventure button and the chapter button. I want these screens to compile against the current config fields and behave exactly as before. That means the same unlock rules, the same "required level + 1" label, and the same boss icon, frame and background choices.

Today the list item fills its labels and lock state from an `InstanceLevelConfig`. It reads `m_Config.RequiredLevel` twice: once for the open-level label, shown as the stored value plus one, and once for the lock test, `userDs.MainUser.level < m_Config.RequiredLevel`. It takes the boss sprite from `IconName`. It picks the frame and background sprites by comparing `InstanceType` against `PBInstanceType.GREEN` and `BLUE`, with anything else falling back to purple. The config type now carries these values as `FbLimit`, `MonsterIcon` and `Type`, so every one of those reads fails to resolve.

I'm renaming the reads at each call site rather than adding old-name wrapper properties on the config classes. Wrappers would keep two names for the same data alive. They could also drift or disappear whenever the config definitions are next updated. The renames need nothing beyond the field names themselves, which also keeps the review simple.

The main risk is meaning, not syntax. I need to confirm that `FbLimit` holds the same stored, zero-based level that `RequiredLevel` did. If so, the "+1" label and the strict `<` comparison keep their current behaviour: a player whose level equals the limit stays unlocked. The same check applies to `Type`. If it can hold values other than GREEN and BLUE, the purple fallback still covers them. In the level button, though, `BG_MAP[config.Type]` throws for any type missing from the map, so I should check that the map's keys still match. The instance-lock check stays gated on the level passing, so `UnopenLabelObj` keeps showing for either cause.

The same renaming is needed elsewhere:
- `AdventureLevelButton` moves to `Name`, `Type`, `MonsterIcon` and `XingShu` in place of the star count, and the star-group offset and loops depend on `XingShu` meaning the same count.
- `EventAdventureLevelBtn` moves to `difficulty`, `minUserLevel`, `gid`, `parent.type` and `parent.staminaCost`. Whether `parent.type` is the right key for `GetData` in place of `EventIns.InsID` still needs checking.
- `AdventureChapterButton` now uses `instanceId`, and the elite config's `monsterIcon`.
- Any further users of these configs need a search.

A test should pin down four things:
- The lock is false exactly when the level equals the limit, and true one below it.
- The label text reads limit + 1.
- The frame and background sprites for green, blue and some other type are "panel_green"/"icon_lvdi", "panel_blue"/"icon_landi" and "panel_purple"/"icon_zidi".
- The boss sprite equals the config's icon field.